The optional flags on the loader's AddCommand read as if one puts a command at the front of the queue and the other makes it top priority, but that is not what they do. Call sites such as the zone loader mislead whoever reads them. The flags should be renamed to say what they actually do, with loading behaviour left exactly as it is.

In ZoneLoader, LoadBuildingsCommand and LoadNixCommand are queued with addToFront false and topPriority true, and TriggerMobquestEvents with both true. Going by the meaning the names should have, the first flag actually controls whether the command goes last in the queue, so addToFront: true reads as the opposite of its effect. The second flag seems to mean the command is left out of the counted load steps, probably for progress, rather than given priority. I will rename them to lastInQueue and doNotCount. Every boolean value stays the same, so ordering and counting do not change. I could instead keep a front-insertion flag and invert every argument, but that touches each value and risks a silent change in behaviour. A rename keeps the values untouched.

The parameters are renamed in BaseLoadScript's AddCommand. Every other caller that passes these as named arguments has to be updated too, or it will fail to compile. Callers that pass them by position are unaffected, but their intent should still be checked. A test should pin down that, for this loader, the resulting queue order and the counted-command total are the same as before.